Undoing a "change number of copies" operation that inserted several panels in the middle of the deck leaves extra panels behind, because only one panel gets removed at the stored position. Undo should remove every panel the operation created there, so the deck goes back to how it was.

The undo path for ArgumentosCambiarNumeroCopias treats NumeroCopias in two ways. When it is -1, it removes the last Cartas[0] panels, which matches an append at the end. Any other value is read as a single panel index, and EliminaPanel is called once at that spot. But a mid-deck insert of copies creates Cartas[0] panels starting at that index. The count is dropped, so only one panel is removed and the rest stay.

I'll keep NumeroCopias as the index of the first created panel and call EliminaPanel(PanelActual) Cartas[0] times at that same index. Each removal probably shifts the following panels down, so the index stays fixed instead of being advanced. ActualizaLabelCartas(PanelActual) still runs once afterwards. I'll update the comment to match. A test should insert N copies in the middle, undo, and check that the panel count and order match the state before the insert. It should also cover N = 1 and the -1 append case.